Perk code needs a way to ask which perks changed between two snapshots of per-perk data, such as level bytes or networked perk entries taken over the same definition list. Without it, callers have to write their own index-by-index comparisons. The result should list the affected perk states in definition order so UI and sync code can react predictably. Separately, the label lookup used for perk descriptions now takes an extra argument, so the description and next-level description getters no longer build. They need to compile again and render exactly as before.

The two description getters resolve a label key, either the level's descriptionOverride or the definition's description, through LabelManager.Instance?.GetLabel, passing a dictionary that fills "value". The lookup call now expects a third parameter, and another call site going through this same update passes null. I'll do the same here, which probably keeps the current behaviour. The "value" substitution stays as it is: currentValue for the current level, and inf.value for the next level.

For the snapshot comparison, the file already has a helper that turns a list of changed perks into a byte array of levels. So snapshots are arrays indexed the same way as the definition list. The initialPerkData network array is being made public elsewhere, probably so its entries can be compared too. That is why I'm making the new static helper generic over T and comparing with EqualityComparer<T>.Default. One method then covers byte level snapshots and struct snapshots like PerkStateNetworked, without boxing and without a separate overload for each element type. It walks _definitions by index, compares _previous[i] with _current[i], and on a mismatch looks up the PerkState in _perks by the definition's id. The output therefore follows definition order, not dictionary order.

Edge cases: the loop is bounded by _definitions.Count, so snapshot arrays longer than that, for example a fixed-capacity network buffer, are fine because the extra tail is ignored. A shorter array throws, and so does a definition id missing from _perks. Callers must guarantee both, and that needs a look at each call site. Tests should check these cases:
- Two identical snapshots give an empty list.
- A single differing index yields exactly that perk.
- Several differences come back in definition order.
- The comparison works for both byte and struct element types.